Calling RetrieveShopList with caching on can return the item list of a different shop. If one shop's list was fetched within the last five minutes, a request for another shop type gets that stale list instead of its own. Players then see the wrong items in a shop. A cached list should only be reused for the same shop type.

Right now RetrieveShopList keeps one ApiStatus, shopListApi, for every shop type. When useCache is set, api.CacheCheck(5, onComplete) returns the last response if it is fresh enough. Nothing records which ShopType that response belongs to, so a GokigenPointShop list can be handed to a ClanJewelShop request. The existing comment even says the cache ignores shoptype. I'll store the type of the last successful fetch in a field beside shopListApi. Only when that stored type matches the requested shoptype does the CacheCheck shortcut run. Otherwise the code falls through to a real Post.

I set the field inside the callback, only when api.Check(f) passes, so a failed request can't tag the old cached data with a new type. A per-type dictionary of ApiStatus objects would be the other option. That would keep more than one shop cached at a time, but the single-status pattern with busyWait is built around one in-flight request. A type tag is the smaller fix. Its cost is that switching between shops always refetches.

The test should sign up, fetch GokigenPointShop with the cache on, then fetch ClanJewelShop with the cache on. It should check that the first result has items and the second is empty, which proves the second one was not served the first shop's cached list.